The boss-scene test helpers can build each boss scene's objects, but nothing drives a boss level the way a player reaches it. Tests cannot go from the title scene through the reign map and level picker into a fight with the right save progress, wait on the beat, and press the rhythm buttons by pad, arrow key or touch. The walking hero and the Titan scene also lack parts the game seems to expect, so a real run may not hold up. Tests need one reliable way through the menu into a fight, and a way to play its buttons.

Today BossScenes builds objects and stops there. Walker gives a hero with a box collider, a Rigidbody with gravity off, a CharController and PlatformerPhysics, and nothing else. The Titan setup places a StopPerseo trigger at x = 4 with a default-sized trigger box and no ground under the walker. That is fine for tests that poke one component at a time. It is not fine for a test that starts from the menu scene and lets the game run for many seconds, because the game then touches the character the way real play does.

The main need is a path that matches a player's. A boss level only opens from the map once the levels before it are done, so I need to set save progress first. For every reign 1–3 and level 1–15, I mark Completed only for levels strictly before the target. I clear Intact, AllVinyls and PegasusFound, give each level one vinyl, and save. The route goes: fresh world, that save progress, register the level's scene builder with the host, and load the menu scene. Next a Space tap past the splash, the A button into the reign window, an OnClick on the "World" + reign object, a wait for SelectLevelPanel, the level shown in the bottom panel, and PLAY. I wait until the loaded level name matches and the loading window has closed. I call the menu's own methods and send OnClick rather than setting GameManager state directly, because the test should exercise the same transitions a player triggers.

One known wrinkle is that the loading window's end hands control to the level's character, and the grunt's level has none. I don't want to hide every error. So I assert that every logged error has MainMenuManager.LoadingLevelTweened in its stack trace, then clear the list. Any other error still fails the test.

Waiting needs a bounded loop. I step frames until a condition holds, up to seconds × 60 frames, 30 seconds by default, and then assert the condition so a timeout fails with a message rather than hanging. Hitting a button waits for it to show and then presses it one of three ways. Way 0 is the pad button named after its boton. Way 1 is the arrow key: A to Down, B to Right, X to Left, and anything else to Up. Way 2 is an OnPress sent to its "Touch" child. After the press I step a frame so the press is handled. A small loop over a sequence covers the common case. Tests can mix input ways within one sequence, so the mapping has to be exact.

The hero must survive real play, so I give Walker the pieces CharController and its animation side probably reach for. That means an FxEmitter, an AttackBox child, and an AnimationController whose animatedPlayerModel is an Animator "Model" with a "Bip01" child. It also gets GetHitEffect and GroundedParticles children created inactive, and c.aController is wired to it. For the Titan scene I add a wide "Path" box (40 × 1 × 4) under the walker, probably for PlatformerPhysics to stand on. I move the stop trigger to x = 3 and make its box 1 × 20 × 4, so a walker crossing it at any reasonable height goes through it.

Tests should pin down several things. Each button shows on its own beat while later ones stay hidden. All three input ways score. A perfect run reaches 100 and fires the subscriber's finish message once. A miss or a press with no target costs a point and caps the sequence below perfect. Pause and resume stop and restart the beat and the music. The menu scene also needs an Options window on the rhythm pause panel for that last case.